On the sub-registration screen, the search panel, the data list panel and the registration form all draw on top of each other, so the user cannot read the list or use the form. They should appear stacked from top to bottom, search first, then the data list, then the form, each at its natural height.

InitializeComponent builds gridPrincipal with one auto-height row. FrameDadosSubCadastros and FrameCadastrarSubCadastros are added with plain Children.Add, which puts them at column 0, row 0. The search frame, FrameBuscaSubCadastros, is probably in that same cell too. Grid does not stack its children; everything in one cell is layered, and that is the overlap users see. The grid then goes into stackPrincipal. I could swap the grid for a StackLayout, but the grid and its row setup are already in place, so I will keep it and give each panel its own row.

I will add two more rows with GridLength.Auto, so each panel takes only the height it needs, as the first row already does. Then I will use the Children.Add(view, left, top) overload to put the data frame at column 0, row 1 and the registration frame at column 0, row 2. I still need to check how the search frame is added. If it has no position, it lands in row 0, which is what I want. A test or a manual check should confirm the three frames sit in rows 0, 1 and 2 and no longer overlap.